The test suite already drives several dialogs, such as the transfer settings one, end to end on a UI thread. Many other dialogs still have no such coverage: song property editing, multi-song property editing, smart and auto playlists, playlist properties, music file import, the target and CD-R init wizards, the target device info dialog, and the database output progress dialog. Regressions in how these dialogs open, accept input and write their results to the library or device would go unnoticed. I want tests that open each dialog, fill in its controls, press its buttons, and check the resulting state.

The test class already has a working pattern. It builds an in-memory library with `Library(...)`, runs code on a UI thread with `OnUiThread`, fills a grid inside a host form with `Grid(host, db, n)`, and opens a dialog through `Show(form, f => ...)`. Inside that callback, `F<T>(f, "name")` finds a control by name and `Click(f, "name")` presses a button. Only a handful of dialogs are tested this way today, so most of the editing and device paths have no check that they still open and still write their results.

I'll add one `[Fact]` per dialog and reuse those helpers rather than building a new harness. The reason is to keep each test short and to exercise the real control names the designer uses. Calling the underlying database methods directly would skip the dialog's own validation and write-back, and that is the part I want pinned down. Reaching controls by their field names is fragile if a designer renames a control. That is acceptable here, because such a rename is exactly what should make a test fail.

Each test pins down the observable outcome, not just "no exception". In `PropertySettingForm`, typing into `songNameTextBox` and pressing OK should change `SONG_NAME` when the song is looked up again with `FindSongByID`. `MultiPropertySettingForm` has a tick-to-apply design, so the test ticks `checkBoxArtist` before filling `textBoxArtist` and then checks `ARTIST_NAME` on every selected row. For `SmartPlaylistForm`, I reach the first `PanelRuleGroup` through `_panelGroupList` and set target, operator and value. Then I assert on the single rule with `UseCondition` set, and that `PlaylistName` defaults to the rule's value. `PlaylistPropertyForm` should rename the playlist so that `GetPlaylistID` finds "Renamed". The init wizards should reach `buttonComplite` after `buttonNext`, return OK, and report the typed name. `TargetDeviceInfoForm` should set `IsChanged` and `DeviceName`. `AutoPlaylistForm2` has no obvious persisted output, so that test only opens the dialog and cancels it.

There are edge cases. `MusicFileImportForm` and `DataBaseOutputProgressForm` do their work themselves once shown. Import needs a real audio file with a tag, so I generate a short tone with `TestMedia.Tone` in a fresh folder. Then I check that `FilteredView` holds one row with that title. For database output I call `Run` with a `ManagedPathContext` and a callback that always answers `Continue`. I check `AssertUsable` on `Shown`, and then check that some file other than the mp3 appeared under the drive folder. I don't know the exact name of the database file, so I match on "anything that isn't .mp3" instead of guessing one. The CD-R wizard needs a folder that exists, which `TestMedia.NewFolder` provides.

Other test files need to change as well. The main-window harness should also redirect `XDG_CONFIG_HOME` next to `XDG_DATA_HOME` and restore both afterwards. On Mono, user settings live under ApplicationData, and dialogs that save settings would otherwise touch the real profile. Its error message should include the whole exception, so failures show a stack trace. The CD-R device created there should get a real `PictureContents` instead of null, because code that reads the device picture probably can't handle null. The SongFinder folder test relied on "Ab" and "ab" being distinct folders, which only holds on case-sensitive file systems, so I'll use "Ab" and "Cd" and drop the case claim from its name.

Finally, every dialog here must be disposed inside the UI thread. Assertions that read form properties stay inside the `using` block, while assertions on the database run after the dialog's `using` block ends.